SqliteSessionStore doesn't build because several of its partial parts each declare their own constructor parameters, and they disagree on the database context factory type. I want one consistent set of dependencies for the store so it compiles and can still be resolved and used as before.

Right now at least three partial parts of SqliteSessionStore carry their own primary-constructor parameter lists. The one holding ReplaceContextAsync takes IAgentDbContextFactory, IServiceScopeFactory, IDefaultDataRootProvider, IEmbedderFingerprintResolver and an optional IMemoryVectorizer. The ReorderSessionAsync part takes IDbContextFactory<AgentDbContext>. The fork part takes a concrete AgentDbContextFactory and builds a ContextDeltaStore from it. C# accepts a parameter list on only one partial declaration, and these three also name "contexts" with three different types. Keeping any one of them as-is would still leave the other parts out of step.

So I'm stripping the parameter lists from all three parts, along with the fields that capture them: _dataRoots, _embeddingFingerprints and deltas. I'll put one constructor in a single place, probably another part, that holds the full dependency set and declares those fields. There are two things to check there. First, whether ContextDeltaStore accepts the interface-typed factory or needs changing. Second, whether the DI registration still matches, since the optional memoryVectorizer has to stay optional. A test should resolve the store from the container and exercise reorder, fork and ReplaceContextAsync.